Two problems in this control. Calling StopWait before the menu title has been found does nothing, so a start requested earlier still kicks in once the title loads. Collapsing an auto-sized control also has no valid starting height to animate from. Both should behave correctly.

StopWait only acts when menuTitle is not null. Before the title is found, it silently returns. AvviaWaitOnLoad probably records a wait that was asked for before load, so it should be applied once the title shows up. Since StopWait never clears it, a stop issued in that early window is lost and the wait starts later anyway. I'll clear AvviaWaitOnLoad at the top of StopWait. Stop requests themselves are still not queued. Clearing the pending start is all that's needed, and the doc comment should say that. I still need to check where the flag is consumed on load to confirm it is honoured there.

For the collapse animation, From uses this.Height. Height is NaN unless someone sets it, so auto-sized controls have no valid start. The collapse branch also saves that NaN into oldHeight. ActualHeight is the rendered value, so I'll use it in both places. Expanding still returns to oldHeight, which stays 0 until the first collapse.

Tests should pin down two things. StopWait before load should prevent the wait from starting. Collapsing and then expanding an unsized control should restore its rendered height.